The network test that simulates a game connecting builds the "set runtime platform" handshake by hand, and it does this twice. It opens the stream, sets the read timeout, writes a header followed by the platform name spelled out byte by byte, and checks for the receipt. The two copies differ only in the platform name and its length, so the length can easily drift from the text. The handshake should be written once, so the test reads as "connect as PPC" or "connect as PC". The test must still check the same behaviour as before.

In NetworkTalksToTheGame, each simulated game connection gets its stream from the TcpClient and sets ReadTimeout to 10000. It then writes a SetRuntimePlatform message built with Bytes.Of, using a little-endian header (the false flag), a zero uint, a ushort length and a zero byte, then the name's ASCII bytes. It reads 8 bytes and asserts that the first one is MessageReceipt. This happens for "PPC" with a hand-written length of 3, and again for "PC" with a length of 2. The length is typed separately from the characters, and that is where a mistake would slip in.

I'll add a small static helper beside the existing Read helper. It takes the client and the platform tag, does the stream setup, writes the message and checks the receipt, then returns the stream so later writes can reuse it. The length comes from tag.Length, and the name bytes come from Encoding.ASCII.GetBytes concatenated onto the header, so the two can no longer disagree. The header stays little-endian for both calls. The network only knows its byte order after it reads the platform, so the header encoding itself does not depend on the tag.

One ordering detail changes. In the first connection the stream was fetched before Bytes.WaitFor(() => network.IsConnected). Now it is fetched afterwards, inside the helper. That should be harmless, because nothing is written until the helper runs. The second connection never waited at that point, and it still doesn't. The helper needs System.Text and LINQ's Concat, which the file probably already imports and I should confirm. The test keeps asserting the same things: IsBigEndian is true after "PPC" and false after "PC", endianChanged reaches 1 and later 2, and each handshake gets a receipt.